Code across the timing libraries refers to enum members by old alias spellings, such as SignalState.HIGH and LOW. Those aliases are being dropped in favour of one canonical name per value, so every caller should use the canonical names and still build.

The voltage-level reader gets the 2.5 V and 3.3 V enable pins through MCU.Read_GPI. It compares both against SignalState.HIGH and LOW and returns 3.3, 2.5 or 1.8 V depending on which enable is high. Any other combination returns null. The enums are being reduced to one name per value, and the alias members are removed. So HIGH and LOW stop compiling, and I change the comparisons to Logic1 and Logic0. I could re-add the aliases instead, but that would reintroduce the duplicate names this cleanup is removing. I expect Logic1 and Logic0 carry the same underlying values as HIGH and LOW did, but I should check the SignalState definition to confirm that before relying on it.

The decoding table itself must not change. High 3.3 with low 2.5 gives 3.3 V. Low 3.3 with high 2.5 gives 2.5 V. Both low gives 1.8 V. Both high gives null.

The same renames reach other callers: expander reads, the spare GPIO panel with SignalDirection, and the Si512x pin tables with regulator IDs, I2CSpeed and F32xGPIOMode. Those still need a sweep so the whole solution builds.

A test should pin down all four pin combinations of this function.